The discharge view no longer builds against the current shared libraries. It still uses old names for the message-box type and icon, for the analysis mode, and for the overall-volts-deviation playback interval, and it reaches the system controller through a namespace path that no longer resolves. Other views have the same problem. I want this view to compile again and behave exactly as before. The history-download prompt should still be a Yes/No question with an information icon, and the analysis and playback-interval choices should still save to and load from user preferences without changing meaning.

The view does three things with these names. First, it checks `bVowIsPopulated` on the system controller instance and, if the user has not been prompted yet, shows a `Form_ThemeMessageBox` asking whether to download discharge history. Second, when loading settings, it maps the stored `EnumAnalysis` value to `CDischargeSettings.Enum_Analysis`. Third, when saving, it maps the view's analysis and playback-interval selections back to `EnumAnalysis` and `EnumPlaybackIntervalType` before calling `SaveToUserPreferences`. Every one of these references uses a member name or qualifier that the libraries no longer define, so the file fails to build. The logic itself is sound.

The fix is to point each reference at the names the libraries define now. The message box takes `MsgBoxType.YES_NO` and `IconEnum.ICON_INFORMATION`. Analysis uses `OverridePresets` and `UsePresetThresholds`. The deviation interval is `OverallVoltsDeviation`. The controller is reached as `SystemController.SystemControllerClass`, which is how the alarms view already reaches it, so I expect it to resolve here too. I still need to check that this shorter qualifier cannot clash with another `SystemController` symbol in this namespace. I could instead add alias members to the enums under the old names, or add a using-alias for the old namespace path. I prefer renaming at each use site. Aliases would leave two names for each value, and the other views are moving to the new names anyway. The delete-confirmation box elsewhere is moving to `YES_NO`, for example.

The main risk is the save/load pair for analysis. Loading compares against the override value and treats anything else as use-preset. Saving does the mirror: the override selection maps to the override member and anything else maps to the threshold member. Both directions must use the same override member. If they differ, a saved "override" setting would come back as "use preset" on the next load, and the code would still compile. The playback interval works the same way: `enTime` maps to `Time` and anything else maps to the deviation member. I also need to confirm the renamed members keep their underlying values if preferences store them numerically. If they do not, existing stored preferences could be read as the wrong choice. That needs a look in the settings class.

Apart from this file, everything else that references these enums needs the same update. That includes the tree-visit handlers, the alarms view, and the linker form, each with its own renamed members. The build is the first check. Once it compiles, no old name is still referenced anywhere.

A test should round-trip the settings. Set the view to override-preset, save, reload, and check that it reads back as override. Repeat for use-preset, and for both playback-interval options. Separately, check that with a populated VOW the prompt appears once as a Yes/No box and that answering Yes starts the summary download.